Several identifiers in the island generator and nearby scripts are misspelled or misleading: the center height field, the column builder, its start-height local, and the method that periodically spawns a block are all named with typos. Player and background code has the same problem, including a method called as if it checks state when it actually ends the game. These names make the code hard to read and search. Rename them to correct, descriptive names while keeping runtime behaviour exactly the same, and keep every caller, including cross-script calls, compiling.

In the island generation script, Start computes m_CenterHenght from m_LevelLenght / 2 + 1 plus a random step between m_MinStepHeight and m_MaxStepHeight inclusive, then builds the pyramid. Each child gets a column from GenerateCollumn, which stacks blocks downward from a local _startHight of 1.05 in 1.05 steps. Update counts down m_DelayToSpawn and calls GenerateFoolBlock, which picks a random entry of m_GroundBlocks. None of this logic needs to change. The problem is only the names: "Henght", "Collumn", "Hight" and "Fool" are typos. "Fool" is probably meant as "Fall", and GenerateFallingBlock says what the spawn loop is for. I am fixing names, not behaviour, so every expression and constant stays exactly as it is.

The same cleanup belongs in the scripts around it. In PlayerController, m_ISInputActive becomes m_IsInputActive. ChecPlayerState is not a check at all: it sets the game state to GameEnd, spawns the lose particle, plays the game-over music and runs the drop-and-rewind sequence. So I am naming it LosePlayer, not just fixing the spelling. Both of its callers, RestartPlayer and the trapped-player branch in CheckGameState, must move to the new name. The local PartickLose becomes ParticleLoseSpawn so it doesn't clash with the ParticleLose prefab field. SpawnBackGround.MoveBackGroud is public and started from PortalScript, so that call site changes together with the coroutine.

The main risk in a rename is references the compiler cannot see. m_CenterHeight is a private field without SerializeField, so renaming it loses no inspector data. I am leaving the serialized fields alone. The renamed methods are invoked directly, so the compiler will catch any call I miss. Still, I need to search the project for string-based uses such as Invoke, SendMessage, StartCoroutine with a string, or animation events naming GenerateFoolBlock, ChecPlayerState or MoveBackGroud, because those would fail silently at runtime. RestartPlayer keeps its public name, so outside callers of it are unaffected.

There is no new behaviour to test. The check is that the project compiles and plays the same as before. Island center height still falls in the range from the existing comment, columns stack at 1.05 spacing, falling blocks keep spawning every 0.7 to 1 seconds after the initial delay, a trapped or restarted player still triggers the lose sequence and rewind, and finishing a level still scrolls the background.